Several entity properties wrap lookups that already return strings in extra conversions, such as checking for null and then calling ToString. The noise hides what the code does. I want these properties reading the plain value, with identical results: a missing row or a null column still gives null.

In this file, two getters look up a value for the current IDPREFPROGRAMA with a Where, Select and FirstOrDefault. One reads NUMCONVENIO and the other reads NUMCTREPASSE. Each then assigns Numero through "num != null ? num.ToString() : null". Since the result goes straight into Numero, these columns are probably already strings. For a string, ToString returns the same instance, and the null branch only reproduces null. Assigning num directly therefore behaves the same. I prefer that over shortening it to num?.ToString(), which would still be a pointless conversion. If either column were not a string, the direct assignment would fail to compile, so the build confirms the types.

The same pattern shows up in sibling entities and business classes. It appears as "?.ToString()", as Convert.ToString on string values, and as Convert.ToInt32 on a value that is already an int. These get the same cleanup so the code base stays consistent.

For edge cases, a missing row and a null column must both still give null, and an empty string must stay empty. A test should pin down the null result when no row matches, and it should check that a stored number comes back unchanged.